If the table check-and-repair step on the customer files database fails, the database is left in single-user mode. Only the connection is cleaned up. Other clients then stay locked out until someone resets it by hand. The database should always return to multi-user mode, whether the repair succeeds or throws.

Right now the code runs SingleUserModeSQL, looks up the database by CustomerFilesDatabaseName, calls CheckTables with RepairType.Rebuild, and only then runs MultiUserModeSQL. These are plain sequential statements. If the lookup or CheckTables throws, the switch back never runs. The outer finally only disconnects, as the existing comment admits, so the database stays single-user.

I'll put the lookup and repair in their own inner try and run MultiUserModeSQL from its finally. The outer finally still handles disconnecting. I'm keeping the reset inside that outer try on purpose: running it from the outer finally would also run it when connecting or the earlier steps fail, and we may never have entered single-user mode then. The original exception still propagates. The one exception: if the restore statement itself throws, its error replaces the original one. That edge deserves thought. The comment needs rewording to match. A test should force CheckTables to throw and then assert that the database is back in multi-user mode and the exception still reaches the caller.